Several local variables in the plugin form's tree and parameter-list code have names that say the opposite of what they hold. A node added under a product is called `ParentNode`. An `XML_Produit` object is called `IndexProduitSelect`, while another method uses that name for an int. A product index is called `IndexKOChoisi`, and a parameter type is called `Compt`. Arrays of split words are called `nomComplet` or `nomDeSonCompte`. A description is called `kk`. This makes the code hard to read and easy to misuse. The names should match their contents, and behaviour must not change.

The code works, but reading it means second-guessing every local. In the method that fills `treeViewRef`, the node returned by `NewNode.Nodes.Add(Global_Str + Calberix)` goes into a variable called `ParentNode`, yet it is a child: the reference node under a product. The selection handler a little further down has a real `ParentNode = Node.Parent`, so the same name means opposite things a few dozen lines apart. In that handler, `IndexProduitSelect` holds a whole `XML.XML_Produit` returned by `XML_Get_product`. The add-product handler, though, declares `int IndexProduitSelect` for the index returned by `AddProductInTab`. Anyone moving code between the two would be misled.

The other names have the same problem. The result of `Split(separateur)` on a node's text is stored as `nomComplet` in one place and `nomDeSonCompte` in another, though it is neither a full name nor an account. It is the words of the node text, with element 0 the reference and element 1 the word after the first space. I'll call both `Mots` so the two places read alike. In the list-refresh method, `IndexKOChoisi` is actually `param[0]` from `Find_Produit_etKO`, the product index, while `indexKO` is `param[1]`. I'll rename it `IndexProduitChoisi`, which matches the name the parameter-edit handler already uses for the same value (`int IndexProduitChoisi = indexTab`). `Compt` is not a counter; it holds `Tab_Param[j].Type` and is compared with 1, so it becomes `TypeParam`. `VoieSelectionne` is `listViewParam.SelectedIndices[0]`, a row in the list and not a channel, so it becomes `IndexLigneSelect`. `kk` holds the product description, which may be replaced by "Internal Output", so it becomes `LibelleProduit`.

This should be a pure rename, with no type, expression, control flow or string changes. The split-on-space logic repeats, and extracting a helper is tempting. But that would change structure while I only want readability, and it would make this harder to review as behaviour-neutral. The comments that name these variables, like the one explaining `nomDeSonCompte[0]` and `[1]`, must be updated too so they don't point to names that no longer exist.

The main risk is a name collision. In each method I must check that the new name isn't already a local, parameter or field that it would shadow or clash with. That means checking `RefNode` in the tree-building method, `Mots` and `ProduitSelect` in the selection handler, and `Mots` next to the existing `nomComplet` string and the later `int IndexProduitSelect` in the add-product handler. It also means `IndexProduitChoisi` and `TypeParam` in the refresh method, and `IndexLigneSelect` in the edit handler. The compiler will catch duplicate locals, but not a silent shadowing of a class field, so I still need to check the fields. Every use inside each scope must be renamed, including the many `Tab_Produits[...]` indexings in the refresh loop and the two language branches of the history message.

The rename covers only locals inside method bodies, so no signatures or public members change. No other file should need edits, but I'll search for the old names to make sure.

To check it, the build must pass and visible behaviour must match. The reference nodes get the same text and `Name`. Selecting a node sets `lab_RefChoisie` to the same zero-padded reference and the same "voie"/"channel" label. Adding a product writes the same history line. The parameter list shows the same rows, with the same "Value = …" products and "ERREUR" fallback. `indexPosAff` is set the same way, with -1 for hidden parameters. Descriptions starting with "NRC" still appear as "Internal Output".